When help or a tooltip is requested for a focused control whose Name is empty, the form falls back to the parent's Tag. If that parent Tag is null, the request crashes with a NullReferenceException instead of showing nothing. A null parent tag should simply mean no help.

In both help handlers in this file, the code first checks whether the ActiveControl has a Name. If it does, it reads ActiveControl.Tag through Convert.ToString. If not, it tests ActiveControl.Parent.Tag.ToString().Trim() against an empty string. The enclosing guard in these forms probably lets execution in when only the control's own Tag is set. In that case an unnamed control with a null parent Tag calls ToString on null and throws. The assignment inside the branch already uses Convert.ToString(Parent.Tag), which gives an empty string for null, so only the condition is inconsistent.

The smallest fix is to use Convert.ToString in the condition as well. A null tag then yields "" and the branch is skipped, which matches the "no help shown" intent. A null-conditional check would also work, but Convert.ToString matches the surrounding code. Many forms copy this same pattern, so every copy needs the same edit. A test should focus an unnamed control whose parent has a null Tag and assert that no exception is thrown and no help is shown.